The generated PDF report has three layout and content bugs. The company logo runs past the right edge of the page instead of sitting inside a margin. The LBP value in the ship particulars ignores the configured number separator and shows nothing useful when the data is empty, unlike the fields next to it. On the critical-area list, a list of exactly 35 entries gets a phantom continuation page, and once the list runs onto more than one sheet the page numbers it gives for the detail pages point to the wrong pages. Readers rely on those references to find each area.

I start with the logo. The x coordinate is the page width minus (CompanyLogo.PixelWidth - 10), and the image is drawn CompanyLogo.PointWidth wide. If pixel and point widths are close, the right edge of the image ends about 10 units past the page edge. The nearby comment calls it "near the right edge", and the intent is clearly a margin. Changing the subtraction to PixelWidth + 10 keeps the logo inside the page. I leave the mix of pixel width for position and point width for size as it is, because a wider rework would move the logo on every report.

The LBP field is the odd one out. A comment already flags it: there is no empty-string check, and a literal ',' is passed to RightAlignTheNumber instead of SeperatorChar. Because of that, an empty LBP cell replaces the "N/A" default with a right-aligned blank, and locales that expect another separator get the wrong one. I make it follow the pattern of the fields below: format only when tmpd is not "", and use SeperatorChar. The stale comment goes with it.

The list pagination has two linked problems. First, iListCount is Math.Floor(count / 35), meaning the number of extra list sheets. With exactly 35 entries that gives 1, but all 35 fit on the first sheet, so the detail-page references come out one too high. Using (count - 1) / 35 gives 0 for 1 to 35, 1 for 36 to 70, and so on. The edge to watch is count == 0. There (count - 1) / 35 is negative and floors to -1. As far as I can tell the per-row loop does not run then, so no reference is drawn, but I still need to check that iListCount is not used somewhere else in that case.

Second, dPageIndex is computed inside the row loop as i + iListCount + FirstDetailPageIndex. The comments suggest FirstDetailPageIndex is a counter that AddFooter advances. Each continuation sheet adds its own footer partway through the list, so every reference after the first sheet drifts by the number of continuation footers added so far. I don't want to adjust the counter mid-loop or subtract a running count. I'd rather capture the base once: right after the first list page's AddFooter, I store iListCount + FirstDetailPageIndex in a local iFirstDetailPage and compute every reference as i + iFirstDetailPage. Both branches that draw UKCCriticalAreaPgIndex need this change. The comment on the first branch should say that continuation footers no longer shift the reference.

Nothing else in the file should need to change for these fixes. The related edits elsewhere, resetting QK, QH and QHTide, nudging the chart's ReductionY, and tidying the logger, are separate and do not touch this report logic.

For tests, I'd generate reports with 1, 35, 36 and 71 critical areas. For each, I'd check that the number of list sheets matches, and that the first, last and a post-continuation reference each land on the right detail page. With 0 rows, the report should still build, with the list title and no footer. The LBP cell should show "N/A" when empty and use the configured separator when not. A visual check should confirm the logo's right edge sits inside the page.